When a user moves a value-list line (cut, then put somewhere else) or runs the compound-price calculation or deletion in the 複合単価 dialog, the application does not treat the data as changed. On 終了 it may close without asking 「変更を保存しますか」, so those edits can be lost. Each of these operations should mark the data as modified, so that exiting always offers to save them.

The put step in the value list computes a new code between its neighbours and calls ValCodeChange with msClip and the new code. It then refreshes the list and clears the clipboard, but never raises mdlMain.gbNeedSave. dlgCalcPrice is the same: after calculating or deleting compound prices it calls frmMain.RefreshValList and shows its completion message, but leaves the flag alone. The exit path probably only asks to save when gbNeedSave is set, so these edits pass through silently. The fix that matches the rest of the code is to set gbNeedSave = True right where each edit finishes, next to the existing refreshes, with the usual 変更有りフラグON comment. Guessing changes at exit time would be the wrong place for this.

The test should follow the real sequence. It selects a row in gridValList, cuts it, puts it, then exits and answers Cancel. That must prompt and leave the form open. Next it saves, which presumably clears the flag, and runs 計算 through the dialog. A second exit must prompt again, and answering Yes saves. Exactly two save prompts should appear. ValPrice1 for code 1501000000150005 should then read 1100 in the saved data, which shows that answering Yes after 計算 keeps the calculated price.